Waypoints stay locked behind the VIP overlay even for accounts that the server reports as VIP. The app does not take the account's membership level from the server after sign-in or on a signed-in start, so a user who has upgraded keeps seeing the locked screen. The account level from the server should decide this. A free account stays locked and never asks for waypoints. After the server marks the account as VIP, the next start should unlock waypoints and load the list. The test suite should cover both halves.

The current waypoints test only checks the locked half. It signs in, opens the WaypointsListViewModel for user u1, and asserts that the overlay shows, there is no import button, the items are empty, and no request mentions waypoints. It seeds a plain "/api/waypoints" list, which works only because nothing ever asks for it. Nothing in the sign-in or start path loads the own angler's profile with its accountLevel. IMembershipLevelService therefore never learns that the account is VIP, and Feature.Waypoints stays off no matter what the server says.

I want the refresh in one place that every signed-in session passes through, rather than a VIP check in each locked screen. HomeViewModel is that place. It is built after a sign-in and after a signed-in start alike. It gets IAccountRefresherService and, once its tabs are set, fires a refresh bound to AliveToken without awaiting it, so the home screen does not wait on the network. AccountRefresherService already handles the pending store subscriptions. It now also needs IAnglersService, IPreferences and IMembershipLevelService so it can load "/api/anglers/{id}/profile" and hand the accountLevel over to the membership. A screen-by-screen check would duplicate this logic and leave the other VIP features out of step.

Because the home screen now requests the profile, tests that reach it have to seed one. The onboarding test is probably one of them. RunningApp also has to reset the onboarding listener's static flag on each launch so a restart acts like a new process. Save in the profile editor should publish the saved profile with the current levels, so screens showing the user's own name stay current. That is why the edit-profile test also checks the More tab's Username.

The test should cover both cases with one shared helper for opening the list. First, with isVIP false, the list stays locked and never requests waypoints. Then I reseed the profile as VIP and restart. Since the refresh runs in the background, the test must wait until the membership reports Feature.Waypoints as enabled before it opens the list again. After that the overlay is gone, and the test waits until items arrive. For that last step the waypoint seed has to match the endpoint the list actually calls, probably "/api/v1/waypoints" with its status/result envelope.